When a charging Dino weapon is fired or cancelled, tweens that were started on its game object keep running afterwards. They can keep animating or fire callbacks on a weapon that has already been fired or has been deactivated. Firing or cancelling should end all of the weapon's pending animation right away.

Today FireWeapon and CancelWeapon both stop the charging loop sound through SoundManager, and CancelWeapon then deactivates the game object. Nothing stops the LeanTween animations that are probably started on this object while it charges. Deactivating a GameObject does not reliably halt LeanTween. Its tweens can keep ticking and then run their completion callbacks against a weapon that has already fired, or that was hidden and is later reused. That likely causes stray visual changes, or a charge completion that lands after the shot.

The fix is to call LeanTween.cancel(this.gameObject) at the top of both methods, before the sound handling. Cancelling by game object clears every tween on that object, so I don't need to track individual tween IDs wherever charging starts them. A test should check that after FireWeapon or CancelWeapon no tween is still active on the object and no charge-completion callback runs.